The sky tower farm challenge-count text is built in a method that holds the localized message in a local with an unclear name, `mmprstr`. The same code also sits in a sibling UI class. Both copies should read plainly so the next person can follow them quickly. Behaviour must not change.

The method adds two numbers to get the remaining attempts. One is the daily free uses from `UIFeatureSysCost.GetLeftCanUseTime` for `ENUM_DAILY_LIMIT_DAILY_SKYTOWER_FARM`. The other is condition 442 from `DataGetHelper.GetConditionValue`. It then fetches message 4320, replaces `%num%` with that count, and passes the result to `onUpdateTxt` with slot 7. The local holding message 4320 is called `mmprstr`, and the name does not say what it holds. I'll rename it to `message` and leave the slot, the message id, the placeholder and the arithmetic as they are.

The other class's `UpdateEnableChallengeTimes` uses the same `mmprstr` pattern but invokes with slot 4. I'll rename it there too so the two stay in step. Pulling both into a shared helper is tempting, but the differing slot numbers make that a larger change than a naming cleanup. Since this is only a rename, a test would need to show nothing more than that the same text still reaches the same slot with the same count.